When a log or the activity history is chosen while an earlier load is still running, the new choice is quietly dropped. This happens for example when a tree with no node selected takes the focus and selects its first node. The controls are disabled and the settings change, but the grid keeps showing the old data. The chosen item should load once the running load ends.

Right now each of the four places that start a load works the same way. It disables navigationControl and dataGridView, changes the settings, and calls backgroundWorkerGetData.RunWorkerAsync only when the worker is not busy. The existing comment admits the gap: when the worker is busy, no new load starts, and the grid stays disabled until the running job ends. The grid then shows data for the previous node. This is easy to hit. A tree that gets the focus with no node selected selects its first node and starts a load. A click on another log a moment later lands while that load is running, and the click is lost.

I don't want to cancel and restart the worker, or queue every request. It is enough to remember that a newer request came in. I'll add a reloadData flag set to IsBusy at each start site. The completion handler, when not closing, checks the flag, clears it, and runs the worker again with e.Result. That works if e.Result carries the panel argument back, which I should confirm in DoWork. It probably also has to reflect the latest settings, since the load re-reads them. Several requests during one load collapse into one reload, which is fine. A test should focus the log tree, then pick another node while the first load runs, and assert that the grid ends with that log's rows.